The read-only detail screen for enter-warehouse bills no longer builds against the shared enums. It still uses older names for the detail-view mode and for VIP states, while the other bill screens have moved to the current ones. It needs to compile again, open in read-only mode, and keep choosing the print template by VIP state exactly as it does today.

In ReadEnterWarehouseBillDetailViewModel, the constructor sets DetailViewModelMode.Read. When choosing a print template, the code falls back to the list entry marked IsDefault if vipInfo is null or its state is VipState.Expire or VipState.NotVip. Active VIPs get their own default. The other screens I am touching (purchase order, sale order, receiver bill) now use DetailViewModelMode.ReadOnly, VipState.EXPIRED and VipState.NOT_OPEN. The sale order screen maps its own Overtime and NoOpen onto those same two names. So the shared enums have been consolidated, and this file just references members that no longer exist. I map Read to ReadOnly, Expire to EXPIRED and NotVip to NOT_OPEN. The goal is that the fallback condition means the same thing as before: no record, expired, or never opened. I am not widening or narrowing it. The null check stays first, so a missing record still short-circuits.

The Printer interfaces using is probably stale after the reshuffle, so I drop it. I add the QuabevoRequestInfo alias the way the purchase order screen does, which probably avoids a namespace clash; that is worth confirming when it compiles. A test should check that the screen comes up in ReadOnly mode. It should also check that a null, expired or not-opened VIP record picks the IsDefault template, while an active VIP does not take that branch.